When a player buys from the auction house and a second-level password prompt comes up, confirming the password does nothing. The buy tip never opens, so the purchase stalls. After the password check passes, the auction purchase should continue from the row the player picked.

Right now GC_Level2PwdShowHandler returns early unless show is 0. After that it only acts on LEVEL2PWD_TYPE_UI_BAG, which looks up the bag UI, plus whatever other types follow. The auction buy row, NewThirdTypeItemcs.AskForLevel2PwdShow, asks with type 1, and no branch handles that type, so the request dies silently. I'll add a branch for type 1 ahead of the bag check. It looks up the AuctionUI window and gets its NewAuctionUIControl. If m_curSelectBuyItem is set, it calls that row's BuyBtnOnClick, which opens the buy tip.

I compare against the literal 1 and don't reuse a Level2PwdType member. It's unclear whether a matching enum value exists, so that needs a look. There are edge cases to guard: the auction window may have closed, or no row may be selected. In either case the handler should do nothing. I go through CheckAndCreateComponent and don't cache a reference, because the window may have been rebuilt. A test should confirm three things. A type-1 show=0 message opens the buy tip for the selected row. A closed window or null row does not throw. The bag path still works.